The FTP-style connection wrapper gives wrong results across the board. IsConnected always reports false, even after a successful connect. Failed logins, directory listings, downloads and other operations never record an error, while a successful connect does. Downloading a file entry asks for the wrong remote path because the file name is left off. Flushing the cache returns before the flush finishes, and its completion signal is then taken by whatever operation runs next. Callers need connection state, error reporting, download paths and flush completion to be reliable.

The wrapper runs each operation other than the flush by starting it on `connection` and blocking on `operationDone`, which the event handlers set. The handlers record their outcome backwards. `OnConnected` sets `isConnected` to false and `hasError` to true. `OnFileDownloadFailed`, `OnDirectoryListFailed`, `OnLoginFailed` and `OnOperationFailed` all set `hasError` to false, yet they still copy the last session log into `lastError`. On top of that, the `IsConnected` getter returns a hard-coded false and never reads the field. So a caller that checks `hasError` after a `WaitOne` sees the opposite of what happened. I will make each failure handler set `hasError` to true, make `OnConnected` set `isConnected` to true and clear `hasError`, and have the getter return `isConnected`.

`FlushCacheAsync` awaits `connection.FlushAsync()` but never waits on `operationDone`. The Flushed or FlushFailed signal stays set, so the next operation's `WaitOne` returns at once and reads state that belongs to the flush. Waiting on `operationDone` after the await makes the flush behave like the other operations and stops the signal from leaking. This wait blocks the calling thread, the same as the other operations in this class probably do.

`DownloadAsync(FileEntry2 …)` currently builds "/" plus `file.Path` and drops `FileName`, so it names the folder instead of the file. I will join `Path` and `FileName` with a slash, and use just `FileName` when `Path` is null or empty. The leading slash goes away; I still need to check that the string-based `DownloadAsync` resolves that relative form correctly.

Tests should check that:
- `IsConnected` is true after a connect;
- each failure handler leaves `hasError` true with `lastError` filled in;
- the download path is built correctly for both an empty and a non-empty `Path`;
- an operation that runs after a flush actually waits for its own completion signal.